The codebase has many redundant casts, such as a literal alpha written as (byte)100 in the reversed-controls flash colour. They clutter the code and hide the casts that actually matter. They should go, with the flash looking and behaving exactly as it does now.

This effect makes a ScreenFlash in its constructor and sets a new FlashColor on every update to make it flicker. Each time, the colour is built from three random components cast to byte and an alpha written as (byte)100. The cast on the literal adds nothing, because 100 is a compile-time constant that fits in a byte. The cleanup elsewhere strips casts like (float)8 and (byte)0 for the same reason. I keep the byte casts on the VelriviaGame.Random results. Those values are not constants, and Random appears to return a float, so the casts are still needed.

The main risk is overload resolution on Color. Once the fourth argument becomes a plain int literal, I need to confirm that the call still compiles without ambiguity and lands on a constructor that keeps alpha at 100. The call sits in two places, the constructor and Update, so both change together. A check should confirm that the flash colour's alpha is still 100 after construction and after each update, and that the project builds cleanly.